The quick-key and department tile handlers on the sales screen use meaningless parameter names such as d, v, a, ddd and f. This makes the event code hard to read and review, for example when checking which key properties a hotkey match compares. The handlers should use the conventional sender and e names, and their behaviour must stay exactly the same: hotkey matching, product lookup on tile click, and department selection.

In this area, the HizliTusKeyUp local function takes (object d, KeyEventArgs v). It matches a PluButtonList entry by comparing Ctrl, Alt and KeyCode against v. The quick-key tile's ItemClick lambda takes (a, ddd) and uses neither; it reads the quantity from pnlStokBilgi and calls UrunBul with the barcode. The department tile's lambda takes (d, f), casts d to TileBarItem, returns early when the Tag is "Add", and otherwise sets ActiveTile. The names carry no meaning, so the fix is to rename them to the standard sender and e throughout. This is a pure rename with no change in logic, which is why I am not restructuring the handlers or moving them into named methods.

The main risk is name collisions. Reusing sender and e in nested lambdas and in a local function only compiles if nothing in the enclosing scopes already declares those names, or if the project's C# version allows a lambda parameter to shadow an outer name. I still need to check the enclosing method's parameters and locals. I also need to check whether the ItemClick lambdas sit inside HizliTusKeyUp's scope. Every use of the old names has to move with the rename: v in the FirstOrDefault predicate and d in the TileBarItem cast. Nothing else should need to change. A test, or a manual check, should confirm that Ctrl/Alt key combinations still trigger the right quick-key tile, that clicking a tile still adds the product with any typed quantity, and that the "Add" department tile still does not become ActiveTile.